GameDB lookups are spread over many differently named methods: TryGetTable, TryGetValue, GetCharacterData, GetPC_StatusByClass, getPC_StatusByPC_Class, FindStaticPlasmaData and more. Several of them do the same kind of keyed fetch with an out parameter. This makes call sites inconsistent and hard to read. Callers should use one uniform lookup name for every table row type.

In the inventory item list manager, item rows are fetched three times with TryGetTable(itemid, out GameDB.Items). The result feeds GetInventoryType through itemData.I_Type1, and in the slot-building loop it goes into an unused bool result. Other callers reach the same kind of keyed, out-parameter fetch through names like TryGetValue, GetStatusInfoByClass or TryGetPropertyData. Some pass an extra bool and some do not. SceneResources already calls GetData for SCharacterResourceData, so GetData with a key and a typed out parameter is the obvious uniform form. Overloads can pick the table by the out type, so I keep the existing argument shapes, including the optional bool seen at PC_Status and item call sites, and only rename at each call site.

For this file it is a straight rename of the three TryGetTable calls. Behaviour should not change as long as GetData with an int key and out GameDB.Items resolves to the same item-table lookup TryGetTable did. That needs a look in GameDB before the old name goes away. Every other call site across the project has to move together, or the build breaks. A test should check that a known item id still sorts into the same inventory type, and that an unknown id still falls back to Etc.